The comments around moving the report map image from its temporary location into the report folder talk about a "slot 1" and a slot name such as "1.jpg". That may not match what the temporary path really is, and it misleads anyone reading the copy logic. The comments should describe only what the code does.

The code gets the destination name from getReportMapImageFilePath(reportKey) and the source from getReportMapImageTempFilePath(). It continues only when File.Exists(tempFilePath) and Directory.Exists(folderPath) both hold. It then builds dstFile from folderPath plus Path.GetFileName(tempFilePath) and copies there first. The comments say the temporary map sits in "slot 1" and that the copy first takes the slot name, for example "1.jpg". The code only ever uses whatever file name the temporary path carries, so naming a slot or "1.jpg" states something this method does not guarantee. I still need to check getReportMapImageTempFilePath to confirm how that name is formed.

The fix is to reword both comments to talk about "the temporary map file" and "the temporary map's name". I will keep the notes that nothing changes unless both the file and the folder exist, and that File.Copy throws if the target name already exists, because those match the calls. No logic changes, so no new test is needed. The project just has to build. Comment wording in the view models is being changed alongside this, including the Comment1/Comment2 labels.